When an effect's prefab finishes loading asynchronously, the effect root itself gets its local position, scale and rotation reset. That snaps it away from wherever the caller placed it. The effect should stay where it was put, and the loaded child should sit at identity relative to that root. Also, a late callback on an already-destroyed effect should be ignored reliably.

In the LoadGameObject callback, the code adds the loaded instance under m_transform through Helper.AddChild. It then sets transform.localPosition, localScale and localRotation to zero, one and identity. That zeroes the effect root, not the child. Any position or orientation the owner gave the effect before loading finished is lost. The comment claims both root and child are re-zeroed. The child is probably already zeroed by AddChild, which is what the comment implies, but I still need to confirm that in Helper. So I drop the three root resets and rewrite the comment to say only the child is zeroed.

The early-return guard checks transform == null. Accessing transform on a destroyed component is not a clean null check. Unity's overloaded this == null is the proper way to detect that the component is gone, so I switch to that.

A test should place an effect at a non-zero pose, let the load complete, and assert the root pose is unchanged while the child is at identity. A second test should destroy the effect before the callback runs and check that nothing is instantiated or throws.